Updating the configuration service settings misbehaves in two ways. If the access file has no stored username yet and the incoming settings have no username or password, the empty credentials are written and the WS HTTP connection gets switched on anyway. Separately, when the database service is force-stopped and does not reach Stopped in time, the timeout exception ends the operation before the restart logic runs. Both paths should end cleanly.

Right now the first-time setup branch runs whenever the Username node in the ConfigurationServiceSetup document is empty. It sets WSHttpConnectionEnabled to "True" and copies updatedSettings.UserName into the file. Nothing checks that the caller actually supplied credentials, so a settings update without them leaves a half-configured account. I'll also require a non-empty UserName and a non-null Password. I'm checking Password only for null, not emptiness, since an empty password may be legitimate. When credentials are absent, the block is skipped and the file keeps its unconfigured state for a later update.

In the restart path, after killing the process I call WaitForStatus with SERVICE_START_TIMEOUT. When that times out it throws System.ServiceProcess.TimeoutException, which skips the following code. The existing comment already expects that code to run even if the service never stopped, where Start throws and is dealt with. So I'll catch just that exception type and carry on. Tests should cover a blank username with missing credentials, and a wait that times out.